Indexing, updating or removing a document in the SQLite index accessor throws a NullReferenceException when the analyzer gives no token stream for a field. Such fields should simply contribute no keywords, so the document is still processed and the other fields are handled normally.

In the three places that walk a field's tokens, the code calls mAnalyzer.GetTokenStream(field) and loops on tokenStream.Next() with no check. I think the analyzer can return null for a field it cannot tokenize, perhaps an empty or non-text field. When it does, the first Next() call throws and the whole add, update or delete fails. The add path builds keyword entries with tokenIndex, the update path fills tempIndex with new keywords, and the delete path calls DeleteDoc per keyword. In each case a missing stream should just mean zero tokens.

The smallest fix is to put the null test into each loop condition, so the loop body never runs and the code after the loop carries on unchanged. An early continue would also work, but it would skip any cleanup in the try/finally blocks around these loops, and the finally blocks probably touch tokenStream too. Those still need a look to see whether they dereference it without a check. Tests should cover an analyzer that returns null for one field during add, update and delete. Each should finish without an exception, and the other fields should still be indexed or removed.